When the JPO account is entered wrongly and I click the family-list button, the add-in shows "アカウントが正しく入力されていません。" but then keeps going as if the fetch worked. I want it to stop after that message and leave the document untouched. Stale or empty results must not be written.

Today DoFwReadProgress returns true whenever the progress dialog closes with OK. It reads the worker's Result but ignores it. The worker shows a MessageBox and breaks out in several cases: an empty access token, an app-progress error, and server or network errors on the refusal, opinion/amendment and cite-doc steps. None of these change the return value. The callers in the task-pane code never check the return anyway, so they go on to their own error checks and document writing. I'll have the worker return -1 from those break paths and make DoFwReadProgress return true only when iResult is 0. Each caller then returns early on false. That is better than adding more m_error checks in each caller, because the worker already knows a message was shown and a second "通信エラーです。" would be redundant.

This needs a test for the family-list button that sets a wrong password through JpoApi.Account. The test expects exactly the account message, and the document content must stay "". The password has to be restored in a finally block so later steps still pass. The existing FwReadProgress server-error test should also assert false.